A player config file that starts with the right "PlayerConfigData" marker but is cut short, for example by an interrupted save, should load as the defaults (music, sound and vibration all on) instead of failing or returning half-read values. The tests should guard this.

The current test covers only a file whose marker is "SomethingElse", followed by three false booleans. It checks that `PlayerConfigManager.Load` then returns music, sound and vibration all on. Nothing covers a file with the correct marker that ends early. `Load` probably reads the three booleans in sequence after the marker matches, so such a file would run past the end of the stream. I need to confirm that `Load` treats a short read as "use defaults", the same as a wrong marker, and does not throw or keep the values it read before the end.

I'll widen the existing test rather than add a second one. The setup and the assertion are the same, and both cases share the outcome "unusable file gives defaults". The test loops over the two markers and rewrites the file each time. For the real marker it writes only one false. The other marker still gets one extra boolean, two in all. The assertion checks all three flags are true, so a partial load of that single false would fail the test.